The generated wrappers in this exception class, and in many other wrapper classes, no longer compile against the interop layer. Every call to `IL2CPP.il2cpp_runtime_invoke` passes the native-exception slot by `ref`, but the binding now expects that argument as `out`. These call sites need to match the current signature so the project builds again. Behaviour must stay the same: any exception thrown on the native side should still surface as a managed exception. The `RichError` getter and setter and the `ErrorResponse` constructor should keep working exactly as they do now.

Each wrapper member follows the same pattern. It declares a local for the native exception pointer, initialised to default, and builds the argument array, or uses a null pointer when there are no arguments, as in the getter. For the constructor, that array holds a pointer to the unboxed `ErrorResponse` data, since the struct is passed by its raw data pointer. The setter stores the `RichError` object pointer, which may be null. The wrapper then calls `il2cpp_runtime_invoke` with that local and hands it to `Il2CppException.RaiseExceptionIfNecessary`. The last parameter of `il2cpp_runtime_invoke` is probably now declared as `out`, so passing `ref` is a compile error at every call site in this file and across the other generated classes.

The fix is to pass the exception local with `out` instead of `ref`. I am not changing the binding back to `ref`. `out` states the real contract, where the native side writes the exception slot and the caller only reads it. Other wrappers already written against the new signature would also break if I reverted it. I keep the default initialisation of the locals. It is redundant with `out`, but it is harmless and keeps the change to a single keyword per call. One point still needs a look: whether the native invoke always writes the slot on success. If it only writes it on failure, the default-initialised value still comes back as zero and `RaiseExceptionIfNecessary` stays quiet. I should confirm the marshalling does not leave a garbage value.

The same single-token edit has to be repeated across every wrapper that calls this function, including the sibling exception classes, the virtual-dispatch interface wrappers and the value-type method wrappers. The build has to succeed with no remaining `ref` call sites. A test should construct a `RichErrorException` from an `ErrorResponse`, then get and set `RichError`, including setting it to null, and check that the getter returns null for a zero pointer. It should also check that a native exception during any of these calls is rethrown as a managed exception.